Several things go wrong in the programmer around file handling and the serial connection. If importing or exporting a .adv file fails, the file stays locked. After exporting, the next dialog does not open in the folder just used. Cancelling the outgoing-SMS dialog still overwrites most of its settings. A port that fails to open still leaves the program marked as connected. A flash or init the module never confirms is reported as a success. Typing or sending in the terminal box with no open port raises errors. All of these should behave correctly.

Looking at the import and export handlers first: both create a FileStream inside a try and wrap it in a CryptoStream and a reader or writer. The catch only writes ex.Message into StatusLabel, so a failure partway through leaves the handle open and the file locked until collection. I'll declare fs outside the try, initialized to null (the import side already declares it outside but unassigned, so the compiler would reject using it in the catch), and dispose it in the catch when it is set. On export, Pfad is taken from saveFileDialog1.InitialDirectory, which is just what we passed in, not where the user actually saved. Path.GetDirectoryName of FileName gives the real folder, which is probably what Pfad is meant to remember for the next dialog.

The outgoing-SMS editor has a classic brace bug: only the SmsOut_Name assignment sits under the DialogResult.OK check, and everything after it, the SMS text, the acknowledge, wait and parallel-call values and all four telephone-number columns, runs even on Cancel. Wrapping the whole block in braces makes Cancel discard everything, which is clearly the intent.

In the connect path, if opening the port throws, we show the message but Connect can still be true from a previous session. I'll reset it to false there. The RIO/BRAVO handshake has a subtler problem: Send_Loop reads the reply itself, but Port_DataReceived is also subscribed and can consume the bytes first, so the handshake fails intermittently. Rather than restructuring reading around one consumer, I'll unsubscribe the handler for the duration of that Send_Loop call, keep the result in a local, resubscribe, and then branch on it. I need to make sure the handler is reattached on every path, which the local variable gives me since nothing returns between the two lines. The part of that handler that sets the "auto-connected" status runs on the serial port's thread, so touching StatusLabel there is a cross-thread UI access. I'll marshal that update through BeginInvoke and still set Connect directly.

Init and flash both call LeseBis for the final OK_INIT / OK_FLASH confirmation but ignore its return value, so a module that never confirms looks like success. I'll return false when LeseBis fails. This needs braces: putting a bare if inside the existing if/else chain would make the following else bind to the new if and silently change the logic.

The terminal box writes to ComPort in the send handler and handles Return in KeyDown without checking that the port is open, and Write on a closed port would throw. I'll guard the write with IsOpen and return early from KeyDown after the existing focus and clear steps when the port is closed. It's worth checking whether other ComPort.Write sites need the same guard.

Tests should pin down that picking a port that does not exist leaves Connect false and shows exactly one message; that a flash the simulator cannot store ends with the "Fehler bei der Datenübertragung" status rather than success, for instance by making its data file path unwritable and restoring it afterward; and that typing into txtSendData before connecting raises nothing. An SMS-dialog cancel test and an export-path test would also be worth adding.